The setter `set_ShowHideEdgeOverride` on the SolidEdgeDraft interop interfaces names its value argument `p1`. That name says nothing, and it shows up in IntelliSense, in generated docs and in named-argument calls. It should get a descriptive name that says it is the override type being set. The doc comments that mention the argument need to match, and every interop definition of this setter should use the same name.

Today `set_ShowHideEdgeOverride` takes `segmentIndex` as an optional struct-marshalled object, followed by a `DVShowHideEdgeOverrideType` value called `p1`. The summary comment above it also says "p1". The getter already returns the same enum type, so `overrideType` is the natural name for the value. This is only a rename. The `DispId` (0x37, which is 55), the parameter order, the `ComAliasName` and the marshalling attributes all stay the same, so the COM binding does not change. The value still comes last, which matches the dispatch convention for property puts. I am not reordering anything or adding overloads, because that would change the vtable layout.

The same setter is declared in several sibling interop files, and they all have to be renamed together so they stay consistent. Their comments that mention the argument need the same edit. The same `p1` pattern also appears elsewhere, for example `set_CustomPropertyValue` in SolidEdgeAssembly, which should take a matching descriptive name. Callers that pass the argument positionally are unaffected. Any caller that wrote `p1:` as a named argument will break, so I still need to search for such calls. A test could check through reflection that the setter's second parameter is named `overrideType`.